The XML reader's exception and name-attribute API still uses the old "rdo" wording (rdoName, rdoPropertyType) and separate className/propertyName arguments. We want plain property-oriented names throughout, so entity readers and mapped classes read consistently and callers are not tied to outdated terminology.

The entity reader wraps failures in NhXmlReaderException. An unknown, non-ignored tag throws TagNotFound with rdoName set to empty and rdoPropertyType set to null. Any other exception that is not already an NhXmlReaderException is rethrown as InvalidCast, carrying the tag, the property name, the value, the inner exception and the local rdoName and rdoPropertyType. The exception's parameters are being renamed to propertyName and propertyType, and every call site names them, so each site has to follow. That includes the sibling reader with the same two throws. The positional fourth argument is also the local propertyName, so the constructor's own name for that slot probably moves to something like currentPropertyName, matching IsProperty; that needs checking.

XmlNameAttribute becomes positional, so the LedSettings, Limits and KeyboardSettings classes and their properties drop the className: and propertyName: labels. Tests should confirm that both error kinds still carry the same tag, values, empty or null type info and inner exception.